In the `EnemyShort` hit-detection code, the corner variables are named backwards. The ones called "top" sit on the bottom edge of the collider's bounds, and the ones called "lower" sit on the top edge. A comment is needed just to warn readers about this. The rays work correctly, but anyone editing this code is likely to get it wrong. I want the corner names to match their real positions in Unity's y-up space, with no change to which edges are cast along or how far. The naming should also match the corrected names now used in the other enemy scripts.

Right now the method takes the `BoxCollider2D` bounds and builds four points. `topLeftCorner` is (min.x, min.y) and `topRightCorner` is (max.x, min.y), so both lie on the bottom edge. `lowerLeftCorner` and `lowerRightCorner` use max.y, so both lie on the top edge. `LefttoRight` is measured between the two "lower" points, which gives the width. `LowertoTop` is measured between the two right-hand points, which gives the height. There are four casts:
- from the real bottom-left, rightward by the width
- from the same point, upward by the height
- from the real top-right, leftward by the width
- from the same point, downward by the height

Together these trace the box's perimeter. Only the labels are wrong.

The fix is to swap the names so that min.y points are "lower" and max.y points are "top". Then I update every use so each ray keeps its current origin and length. The two distances should be taken between the renamed points that hold the same coordinates as before, so the lengths stay the width and the height. With accurate names, the explanatory comment is no longer needed.

One alternative is to keep the old names and expand the comment. But the confusing names are the actual problem, and the same mix-up is being cleaned up in `OlderManScript`, while `TreeEnemyScript` and `TankEnemyScript` are getting clearer names in place of `p1`, `p2`, `p4` and `distance2`. I don't want to change the geometry either, for example by flipping which corner each ray starts from. The current four-ray perimeter already gives the coverage I need, and any geometric change would be a behaviour change hidden inside a rename.

The tag comparisons and the handling inside each `if(rayCast)` block stay as they are. I don't touch the encoded tag string. Nothing outside this method should depend on these local names, but I'll search the file to be sure no later code reuses them. A test, or a quick check in the scene with `Debug.DrawRay`, should confirm four things. The rightward and upward rays start at (min.x, min.y). The leftward and downward rays start at (max.x, max.y). The horizontal rays have the bounds' width and the vertical rays have its height. A projectile touching any edge is detected exactly as before.